When a cloud load throws, FinishedLoading is never raised, so anyone waiting on the load hangs. Starting a new load can also leave a cloud save from an earlier load in place. Every load should report its outcome exactly once and begin with no stale saved-game state.

Today StartLoad resets _loadCancelled and LocalSavedGame but leaves CloudSavedGame as it was. The unpacking step then reads _cloudLoader, so a value from a previous load can probably survive into a later decision. The cloud branch also has a catch that only logs the exception. LoadFinished never runs in that case, FinishedLoading is never raised, and the persistence side waits forever. It also never gets back to an idle state.

My fix is to clear CloudSavedGame next to LocalSavedGame, and to call LoadFinished from the catch, which matches the local path. I am not rethrowing, because callers rely on the event and not on exceptions. The manager now sets LoadState back to Idle in FireFinishCloudLoadEvent. It also stops nulling CloudLoadTimeout, so outside subscribers keep their handlers across loads. The local loader moves its file reads inside the try, so those errors flow into the same path. A test should run one load and then a cloud load with a zero timeout. It should check that StartCloudLoad, FinishCloudLoad and CloudLoadTimeout are still reported.